In the battery meter plugin, choosing Restart loses work. The text page should come back with the header the user entered. Walking forward to the summary should still show the file they already saved. Separately, a save path from a file dialog that uses forward slashes should still give the right folder for saving and for the temporary file. Without these fixes, users re-enter data and saves land in the wrong place.

Today the summary holds its saved file name and state on the form instance. After host.Restart the wizard builds fresh forms, so the summary comes back with an empty savedfile. In two of the other plugins the fix makes summState and savedfile static so they outlive the form, and I probably want the same shape here. Keeping the text page's combo_header value across the restart probably depends on how the host rebuilds the first page and refills it from globalvars, and I still need to check that the battery plugin follows that path. getfpath2 probably cuts the path only at the last backslash, so "dir/b2.cfg" returns the wrong folder. It should cut at whichever separator, slash or backslash, comes last.

For the tests, one case gives getfpath2 a temp folder joined with "/b2.cfg" and expects the folder back exactly. The other walks textmeter with "Tank", fills six onward from the seven summary values, opens the summary, sets savedfile to a real cfg in a temp folder, and calls makefile. It then restarts, checks that the header reads "Tank", pumps for up to 3000 ms, and asserts that the current form is a summary whose savedfile still equals the cfg path. Once the fields are static, existing reflection lookups in the tests for summState and savedfile need BindingFlags.Static.